Calling AIS_PlaneTrihedron.DownCast on an object of a different type returns a wrapper around whatever the native cast handed back, rather than null. A managed caller then cannot tell that the cast failed by checking for null. A failed cast should return null, as other DownCast methods in the bindings are meant to.

Right now DownCast passes the pointer from OCCwrapCSharpPINVOKE.AIS_PlaneTrihedron_DownCast straight into an owning constructor. So even when the native side reports a failed cast with a null pointer, the caller gets a non-null AIS_PlaneTrihedron. The doc comment says as much: it pushes the decision onto the native side and tells callers to check before use. They have no clean way to do that, because the `is`/`as` and null-check idioms don't work on a wrapper that always exists.

I'll read the pointer into a local IntPtr first. If it equals IntPtr.Zero, I return null; otherwise I build the owning wrapper exactly as before. The pending-exception check stays where it is, so an exception raised during the native call still takes priority over the return value. This is the same form the other DownCast wrappers are getting. Those that aren't part of this pass still need a look. I'll also replace the doc comment with "A failed cast gives null." A test should cast an unrelated Standard_Transient and expect null, and cast a real AIS_PlaneTrihedron and expect a usable, non-null wrapper.